The xlsx writer code is hard to read and review. In the styles part (differential formats, table styles, indexed colors, MRU colors, future storage, and the date-format flags), and in the other writer pieces, every access to the workbook-level globals goes through a long, opaque member name that says nothing about what it holds. Anyone reading or debugging these methods has to keep track of what that name means. The member should have a short, descriptive name everywhere it is used. The written files must stay exactly the same.

Today the writer methods reach the workbook-wide state through one member with an unclear name. WriteDxfs reads the differential-format list and its count from it. WriteTableStyles uses it for the table style count and both default style names. WriteIndexedColors reads the palette from it, and WriteMruColors and WriteStylesFutureStorage read their stored blobs from it. The date-format pass sizes isDateForm from the number-format list and turns each entry's format index into a string through it. Nothing is wrong with the behaviour. The problem is that every line repeats that unclear name, and the nested member names are already hard enough to follow.

I'll call it Globals, because that is what it is: the workbook-level globals object that all these writers share. This is a rename and nothing else. I'm not rewriting the nested accessors such as the h3afd… count property or the palette's AssertionInfo. Those belong to other types and would make this change much larger. I'm also not adding local variables in each method to cache the object. That would mean more edits and would still leave the old name in the declaration.

TXlsxWriter is a partial class spread over several files, so the declaration and every use have to change together, or the build breaks. I already know of uses in the sheet-name writer, the connections and XML map writers, the pivot and num-format writers, and the calc-properties writer. There are probably more, so I'll search the whole project for the old identifier rather than trust a partial list. One spot passes the object itself, as in info.BeginScope(i, Globals), so the parameter type must still match. Renaming the member leaves its type alone, so that's fine. I also need to check that no type, namespace or local called Globals is in scope in any of these files. A clash there could change how the name resolves or cause an ambiguity error.

The conditions have to come through exactly as they are. The tableStyles element is skipped only when the style count is 0 and both defaultTableStyle and defaultPivotStyle are null or empty. A single default name with zero styles still writes the element with count 0. WriteIndexedColors returns early when the palette is null and again when DisableLogging() reports true. After that it writes eight colors, then TPaletteRecord.ccc63149… more, always calling AssertionInfo(i) from index 0. That indexing looks odd, but it isn't mine to change here, so it stays exactly as it is. The isDateForm array stays sized by the number-format list count, and the flags stay indexed the same way as the list.

Comments in these methods describe behaviour, not the member name, so they can stay. I'll keep the existing formatting of each line, including the odd indentation and the double space in the tableStyles condition, so the change is only the identifier.

For tests, the goal is byte-identical output. I'd save a workbook that has differential formats, custom table styles with and without default names, a custom palette and MRU colors, plus one with no palette. Then I'd compare the styles.xml produced before and after the rename. I'd add an explicit case for zero table styles with one default name set, to confirm tableStyles is still written with count 0. I'd also add one for zero styles with both names empty, to confirm it is left out. The calcPr attributes, the connections part and the sheet-name list should also come out unchanged.